In the RGH_Box component, the boxplot is only drawn when the run switch is on. If a user supplies a save path but leaves the run switch off, nothing is plotted, so there is nothing to save. A given path should be enough to get the plot drawn.

Right now the drawing block is guarded by `runScript` alone. Before it, the statistics pass computes `bPlot` with `plot = F`. Inside the guard, `boxplot` is called again with plotting on, either as `yN ~ xN` when `xN` has entries or without a grouping, and it overwrites `bPlot` with the same statistics. `savePlot` is probably set when a path is supplied, and the save step probably depends on a device having been drawn to. So a path with the run switch off saves nothing useful. I still need to check how the save code uses `savePlot`.

The smallest fix is to widen the condition to `runScript || savePlot`. That leaves the statistics pass alone. I considered adding a separate draw call inside the save branch, but that would duplicate both `xN` branches. Because the redraw gives the same `bPlot` numbers, the outputs don't change whichever flag triggers it. Tests should cover four cases: path only produces a saved plot, run only still draws, neither flag skips drawing, and the `xN.Count == 0` branch also works when only saving.